The option object that the CMake project hands to property pages exposes its members under unclear names (r_2, a_2, n_2, e_2). So it does not follow the property-page row contract of Choices, Value, IsReadOnly and IsDefault. It should, so the page can show its drop-down, value, read-only state and default styling.

The nested class in CMakeProject keeps a reference to the project in _Project. It has an object[] getter r_2, an object getter and setter a_2, a read-only flag n_2 that is always false, and e_2(object), which always returns false. These match, one for one, the shape of the CompilerOption interface that a property page uses: Choices, Value, IsReadOnly and IsDefault. I rename the members to those names and leave their bodies unchanged. Renaming is simpler and clearer than adding forwarding members beside the odd names. The class declaration probably also needs to list CompilerOption, which I will check.

Anything else in the project that still calls r_2, a_2, n_2 or e_2 on this class needs a look and must move to the new names. A test should read Choices and set and read Value through a CompilerOption reference. It should also confirm that IsReadOnly is false and that IsDefault returns false for any value.